The stage-select screen only lets the player pick among five stages, but the game now has a sixth stage that should be selectable and startable from that screen. The stage switch should cycle through all six, wrapping in both directions, and starting from it should launch the chosen stage. Separately, on the name-entry screen (screen 8), pressing X is meant only to delete the last letter. Today it also fires the general cancel and drops the player back to the previous screen, which makes correcting a typo impossible. Both need fixing.

On screen 9 the first option is the stage switch. It has numValues set to 5 and five label entries in values, so its currentValue can only reach 0..4. The left/right handling wraps currentValue over 0..numValues-1, and the stage-select start branch takes that index directly as the stage. Supporting a sixth stage therefore comes down to data. I raise numValues to 6 and append a sixth label in the same pattern as the others, { 31, 244 }, following 241..243. The count and the list have to grow together. If they did not, the switch would either index past the labels or never reach the new one. The wrap logic reads numValues, so left from 0 now lands on 5 without touching the input code. I also update the comments that hard-code "5", "0..4" and "left from 0 gives 4".

The stage index goes straight into the game. I still need to check that whatever loads stages can handle index 5, meaning the stage data or files exist for it. The stage sign elsewhere draws currentStageID + 1, so the new stage will show as 6, which fits.

For X: the cancel check sits at the end of the input method and runs for every screen. Screen 8 has its own handling earlier in the method, where X probably removes a letter. The shared check then also goes back to prevScreenID, so one press does both things. I could try to return early from the screen-8 branch, but the method's structure is nested if/else with a single trailing cancel block. Adding a currentScreen != 8 guard to that condition is the smallest and clearest fix. The stale comment saying screens 7 and 8 both reach the cancel check needs correcting to say only screen 7 does. I write the new guard as a logical && and leave the existing non-short-circuit & between the two button flags as it is. Because && binds looser than &, the condition reads as intended.

Tests should pin down that the stage switch reaches 5 moving right, and wraps from 0 to 5 and from 5 to 0. Starting from value 5 should start stage 5. On screen 8, a single X press should change only the typed name and leave the current screen on 8. X on other screens, such as screen 9, should still go back, and X on the title screen should still do nothing.